Two test files each have their own way to play through day 1 and win it. One swipes at enemies with a scripted sequence. The other repeats a loop of up to 300 attempts that aims half a unit below the enemy and clicks away enemy cards whenever they appear. Because they differ, the sound test can reach the win panel by a different path than the gameplay tests, and the same steps are written out twice. Winning day 1 and hitting an enemy should be one shared, known sequence that every test uses, so a change to the level only needs fixing in one place.

In this file a private static Hit helper picks the first living enemy through Alive(), or an object found by name. It swipes at that target's position and then waits 0.6 seconds. The method that wins day 1 starts the game, waits a second, and calls Open(1). It then clicks ButtonMessageOk, waits 4, clicks ButtonNewEnemyOk, hits, waits 3, runs the optional beforeLastHit callback, hits again and waits 1.5. The other test file does the same job differently. StartLevel1 clicks ButtonLevel1 and ButtonStartLevel, and WinLevel then loops until PanelWin appears or 300 iterations pass, clearing cards and swiping at the enemy's y minus 0.5. Two definitions of "win day 1" can drift apart, and the loop can hide a timing change that the scripted path would catch.

I'll move both Hit and the scripted day-1 win onto the shared Game helper, next to Swipe and Do, and point both files at it. I'm keeping the scripted version rather than the loop. Its fixed waits and exactly two hits describe what the level should do, while the loop tolerates almost anything. The shared Hit will find the target with FindObjectsOfType<Enemy>().First(e => e.Health > 0). Like the old Alive()[0], it throws when nothing is alive, so a missing skeleton still fails loudly rather than being skipped.

The shared win will open the level by clicking ButtonLevel1 and ButtonStartLevel, then wait 1, the same steps StartLevel1 uses. In this file the caller still runs Game.Start and its one-second wait first. Open(1) did its own picking through the loading scene, and I still need to check that the direct clicks reach the same state. Open stays, since other tests here probably still use it. Every local call to Hit, named or not, switches to Game.Hit. In the other file, WinLevel goes away, and the sound test drops StartLevel1 before the win. StartLevel1 itself may still have other callers there, so I'll check before touching it.

The tests that pin this down are the ones that already exist. The sound test must still find PanelWin and hear the "win" clip after the shared win. The tutorial test must still kill FirstSkeleton, SecondSkeleton and LastSkeleton with named hits and see "You win!". The test that checks mana at 495 and money at 10 after a single unnamed hit must also hold.